Several puzzle-piece behaviours are broken. After a pinch or spread gesture, the piece stops dead instead of easing out like moves and rotations do. Once a dimmed video is restored, the next right click no longer dims it. Pieces moved by auto-solve jump back to where they came from when the animation ends. A piece dropped upside down on its home corner counts as solved. On systems that use a comma as the decimal separator, piece shapes are not built correctly. I want every one of these to behave properly, so the game plays the same for everyone.

I'm starting with inertia. Translation deceleration is 0.00096 and rotation is 720 / 1000000.0, both per millisecond squared. Expansion, though, is set to 0.1 * 96 with no conversion. That is a deceleration a million times stronger than intended, so scale inertia ends almost at once. Dividing by 1000.0 * 1000.0 puts it in the same units as the other two. Its comment already says it should slow the expansion "over time", and the fix makes that true.

Next is dimming. The right-click toggle uses `_bVisibility`, and `Restore` sets `_mediaBrush.Opacity` back to 1.0 but leaves the flag false. The comment says this on purpose, but in practice the next right click reads the stale flag and undoes a dimming that is no longer there. I'll set `_bVisibility = true` inside the same guarded block. That way the flag only changes when a dimmed brush is actually restored, and a `Restore` call while nothing is dimmed does nothing.

The auto-solve animation is the subtle one. The Canvas.Left and Canvas.Top animations use `FillBehavior.Stop`. When the storyboard ends, the property returns to its base value, so the piece snaps back. The completion code already reads the current left, top and angle, clears the rotation animation and writes the values back as locals. But with Stop, the left and top it reads are probably already the old values. Changing to `HoldEnd` keeps the end position in place when that code runs. The code then has to clear the left and top animations too, or they would keep holding the properties and override later drags. I'm keeping the read-then-clear-then-write order, because clearing first would lose the end value. In the other file, the auto-solve step now uses a single delay increment instead of one scaled by list index. That fits here, since only one piece moves per step.

For snapping, the start-corner check compares only the position, so a piece at the right corner but at any angle clears `_bMoved`, and the comment says `IsSolved` then returns true. I'll also require `0 == angle`. A snap to the corner at another angle then sets `_bMoved = true`, and the piece stays unsolved. The angle comes out of the snapping step itself, so the exact comparison with zero is probably fine. That is worth checking along with the exact position comparison already there.

The geometry string is built by interpolating `Point` values. `Point.ToString()` follows the current culture. With a comma decimal separator, the coordinates come out in a form the path parser probably rejects or misreads. Formatting each point with `CultureInfo.InvariantCulture` fixes all four sides and needs a new using for System.Globalization. It's worth checking whether other places that build path markup from numbers have the same issue.

Tests should cover these points. Building a piece's geometry with the thread culture set to one that uses a comma should still give a parseable path. Right-click, restore, then right-click again should dim. After auto-solve finishes, the piece should stay at its start position and still respond to dragging. A piece snapped onto its start corner while rotated should not count as solved. After a spread gesture, the scale should keep easing briefly after release instead of stopping at once.